When a person's stored e-mail address is malformed, sending invoice notifications fails at that recipient with a FormatException. Bad addresses should be collected with the other send errors and that person skipped, so the rest still get their mail.

Right now SendMessage builds the MailMessage inline with new MailAddress(receiver.EMail, receiver.ToString()). If EMail is not a valid address, the MailAddress constructor throws FormatException straight out of SendMessage. That is before any of the class's own handling of that message runs, so one bad contact record can abort the whole notification batch. The class already keeps an exceptions collection, which is probably where send failures are gathered and reported later, so a bad address belongs there too.

I'll build the receiver's MailAddress first, inside a try that catches only FormatException. On failure I add the exception to exceptions and return early. I won't wrap the whole method: the sender address is ours and should still fail loudly if it is misconfigured. Catching only FormatException keeps other exceptions from the constructor, such as ones for a null or empty address, as they are today, though I should check whether empty EMail can reach this point. A test should feed one malformed and one valid receiver. It should confirm that the valid one is still sent and that exactly one FormatException lands in exceptions.